The side-chain handling code is cluttered with needless work that makes it harder to read and review. Several places build a fresh side-chain list only to throw it away immediately. Strings get cast to string and then converted to string again. One form clears the default side-chain list twice in a row. None of this changes what the user sees, but it hides what the code really does. I want these spots tidied so the logic reads plainly. Display, combination generation, saving and attachment-point numbering must behave exactly as they do now.

When the side-chain combo box selection changes, the handler declares `auxSideChainsList` as a `new SideChainsList()` and then overwrites it at once with the cast entry from `RSideChains`. The two loops in `buttonSideChainsGenComb_Click` do the same with `tempSCL1` and `tempSCL`. The `new` objects are never used, so they only cost an allocation and a moment of confusion about which instance matters. My fix is to assign the cast element directly. That keeps the variable types and every later use (`Counter()`, `GetSideChain`) as they are.

In the text-building loop, each entry goes through `(String)` and then `.ToString()` before being appended. `GetSideChain` probably returns either a string or an object holding one, and in both cases string concatenation gives the same text. One difference is worth noting. If an entry were ever null, the old form would throw when `.ToString()` is called, while plain concatenation treats null as empty. I need to check what `SideChainsList` can hold. Entries come from text box lines, so they are probably never null. `textBoxSideChains.Lines[i]` is already a string, so the `.ToString()` in the save loop does nothing. The parentheses around `iterator` in the `"[*" + ... + "]"` build are just noise.

In the default side-chain form, `MForm.SideChainsDefaultList.Clear()` is called twice with nothing in between. Dropping the second call changes nothing. I'm deliberately not restructuring the join logic, for example turning the if/else around the trailing "\r\n" into a single join call. The comment there ties the format to how `Lines` reads it back, and this pass should stay mechanical so it's easy to review as no-change.

A test should check several things. The side-chain box shows entries joined by "\r\n" with no trailing break, for lists with zero, one and several entries. Generating combinations still sizes and fills the columns as before, including a group with no chains. A saved side-chain file has the same lines. Attachment points still come out as "[*" followed by a number and "]", incrementing in order. Reopening the defaults form and saving should leave exactly the lines from the box, blank ones included.